The nested helper classes in the authentication client and the color and download views have meaningless numbered names like IFunction0__1, ButtonItem__1 and SimpleButton__2. Stack traces and reading the code don't reveal what each one does. Give them names that describe their purpose, with no change in behaviour.

In the authentication client, initMembers builds mAuthenticationEndpoint as a RestEndPoint<object> from a nested IFunction0__1 instance. That class implements shared.valderen.util.IFunction0<string>, and its getValue supplies the string the endpoint uses, probably the authentication URL. The name says only which interface it implements and that it is the first one. I'm renaming it AuthenticationUrlProvider, after what it provides. I'm keeping it a nested public class and not swapping in a lambda or an inline type, because RestEndPoint expects an IFunction0<string> and the sibling views follow the same nested-class pattern.

The class and its constructor both need the new name, and so does the construction site in initMembers. The class is public, so other code may still reference AuthenticationClient.IFunction0__1 and needs a search. The same pass covers the color and download views, including the doc comment that names UITask__1. This is a pure rename, so a test only needs to confirm that login still reaches the same endpoint.